The text box shows stale state. After a long text that needed the scroll bar, a short text given through updateText still lands scrolled, not where setText would place it. Switching the design after a paint keeps the old background colour. Both should show what the box was last given.

For a static parent, the paint code fetches the parent's background once and blends it with the back colour in place. It then keeps backGround, and only setting BackColor or BackBlendFunction clears it. switchToDesign changes the colours but leaves that cache alone, so the next paint reuses a background blended with the old design's colour. The simplest fix is to null backGround at the start of switchToDesign, the same way the setters force a re-blend, and to say so in the paint comment. Re-blending on every paint would be the other route, but it throws away the point of the cache.

In updateText, the scroll-to-end step checks scrollBar.MaxValue > 0. After a long text, the bar probably still holds its old maximum when the new short text is built up, so a short text gets shifted up by a stale value. Checking hasScrollBar ties the jump to whether the current text actually needs the bar. A test should put in a long text, then a short one, and check that textPosY matches what setText gives. It should also switch to skinStandard after painting and check a pixel against the menu colour blended with the image under it.